Tests that start long-running work from a page have no easy way to follow it to completion. The work reports through a progress window that the browser refreshes every second. Tests need that same behaviour so they can check whether the work finished or failed, without each test writing its own polling loop.

The test browser class already has Get, PostJson, a PostBack helper and an Html property holding the last page, but nothing for the progress window. When a page starts background work, the real browser opens ProgressBox.aspx with jOS and jOSP query values built from the starting window's ID, then reloads by clicking its refresh link each second. A test has to do the same to see the result. I'll add one method that takes the window ID, a limit in seconds and any number of end texts. It opens the box, then sleeps one second and posts back "lnkRefresh" until Html contains any of the ends or the limit is reached. It returns the last page so the caller can assert on it.

Passing the ends as text keeps the method generic, because success and error pages differ per work. With zero seconds it only opens the box. With no ends given it always runs the full time. Timing out is not an error here; the caller decides what to do. I need System.Threading for Thread.Sleep. A test should pin down that a quick job returns early with its end text showing, and that a missing end returns after the limit.